The shell smoke test never opens the data exchange screen. That screen's service depends on another service that only the root work item registers, so a wiring mistake could break "Обмен → Обмен данными" without any test noticing. I want the shell test to click that menu item, the way a user would, when the billing module is loaded. It should then confirm that the content workspace actually shows the exchange view. The existing checks on the heat region, the address panel places and the "Абоненты" menu must still hold.

Right now the test shell's Start opens the account editor. It pumps messages and records the address panel's heat region and place list. The assertions then compare those values and, in a separate block guarded by HasModule for BillingCenterModule, check that "Абоненты" is among the menus. Nothing exercises the exchange screen. The risk is particular: its service takes a dependency that only RootWorkItem registers. If the screen is built in a child work item, or that service is resolved from the wrong scope, the menu command could throw or leave the workspace empty, and no current test would see it.

I'll drive it through the UI rather than construct the view directly, because the failure I care about sits in the command and work-item plumbing. In the same branch of Start that opens the editor, I'll find the "MainMenu" MenuStrip in RootWorkItem.Items. I'll take its "Обмен" item, PerformClick its "Обмен данными" child, and then read ActiveSmartPart from the "ContentWorkspace" workspace, cast to DeckWorkspace. That cast needs the CompositeUI.WinForms using. I'll store the result in a plain object field so the test doesn't reference the exchange module's types. The assertion then checks only the type name "ExchangeView".

The new assertion sits with the heat-region checks, since the value is only collected in that branch. I'll also move the "Абоненты" check into that block and drop its separate HasModule guard. The enclosing condition probably already requires the billing module, but I should confirm that, so the check isn't dropped in a configuration where it ran before. The Single calls fail loudly if the menu text changes or is duplicated. A null ActiveSmartPart would surface as a NullReferenceException rather than a clear mismatch, but it still fails the test.